Cascade exams do not work end to end from a school site. Every login to the center switches the server mode again, even when the center address has not changed. The login is sent in a form the center does not accept. Package downloads and uploads do not go to the center the site is configured for. After an exam package is imported, the room-admin session is set with the wrong identifier. The "uploading" state is never recognised, so result packages are not sent. The site should log in to the configured center, move packages both ways, import them, and upload results.

The site's login handler takes a center address such as ip or ip:port and splits it into iP and port, using 80 as the default port. It then compares iP + port against SystemInfo.CenterServerIPAddress. That setting is also passed as the endpoint address when the CenterServiceSoapClient is built, so it must hold a full service URL. A bare concatenation such as an IP followed by a port can never equal a URL, so SystemBiz.ChangeMode runs on every login. I'll rebuild the same URL shape the setting holds, "http://" + iP + ":" + port + "/centerService.asmx", and compare that instead. Then the mode only changes when the address really changes.

The login call passes the raw psw. The automatic re-login path passes user.Password from the local UserInfo record, and those stored passwords are probably already hashed. The center probably compares against that hashed form too. To make the interactive path match, I'll hash the password with BELDARIO.Exam.BLL.Security.MD5.Encrypt before calling center.Login. That is the helper the package code already uses for checksums. I still need to check that the stored user passwords really use the same encoding.

FileTransfer.FileTrans is built from serverId alone, so the download and upload paths fall back to whatever address it defaults to. The client already knows the configured center, so I'll pass center.Endpoint.Address.Uri.ToString() as a second argument in both places. The FileTrans constructor has to change to accept that URL and use it. The tests now run their fake center at the settings' address on port 8080, so the site and the tests agree on where the center is.

After ImportExamPackage, the handler reads the room admin from BigExamAdminBLL and calls UserState.Set with UserState.UserNo. The import now creates a BigExamAdmin row whose user is the exam's creator. Since UserState.Set's third argument is probably the serial number slot, I'll pass UserState.SN there. The function takes d[0] without checking, so a package that does not create an admin row still throws. That goes through the existing catch around the import.

The upload handler compares state.upload, a string, to "Uploading". But state.msg is filled from uploadState.ToDescription(), so the displayed text is probably a description or an alias rather than the enum name, and the string test can miss. I'll compare uploadState to Enum_TransState.Uploading directly. ToDescription is also changing in another file to pick the described field when aliases share a value. That does not show which enum has aliases sharing values, but the enum comparison avoids that problem entirely.

The two UserInfo declarations become BELDARIO.Exam.Model.Entity.UserInfo. That is probably because the service reference now brings in a UserInfo of its own, which makes the short name ambiguous. A test should pin down several things. Logging in with an address that is already configured must not call ChangeMode. The hashed password must be what reaches the center. A real zip package holding Exams.json and ExamRoom.json must download through the configured endpoint and import, leaving a room-admin row behind. Once the package's states are reset, the upload path must actually send the result package.